The shared libraries have moved some types to new namespaces: OfficeGlobals in ZaltaVan, plus logging and notification types. The code here still references the old locations, so the add-in no longer compiles. The references need updating so the build works again with unchanged behavior.

Here, the method that finds the Normal template resolves the user templates folder through OfficeRegistry.TryGetUserTemplatesFolderLocation. It passes the running Office version, read through the fully qualified ZaltaVan.Model.Helpers.OfficeGlobals.Instance. That type now lives under ZaltaVan.Model.Office, so the qualified name no longer resolves. The fix is to point the reference at ZaltaVan.Model.Office.OfficeGlobals. I am not adding a using directive because the surrounding code already uses a fully qualified name, and a using could bring back ambiguity with other OfficeGlobals or ColorHelper names. The logic stays the same: if the lookup fails, the method falls back to DefaultTemplateLocation, and otherwise it combines the folder with NORMAL_DOTM.

The same rename has to be applied elsewhere, including the color commands in the maps view model. LogHelper, INotificationManager, NotificationManager and NotificationType also need to move to their new namespaces. A build is the main check. A test could pin down both outcomes: the registry path combined with NORMAL_DOTM, and the fallback to the default location.